The bank-account movement business code still builds its SQL through the old column-object calls. It writes filters, parameter names, ordering and sums by calling methods directly on each table field. The data layer is moving to an expression-based way of naming columns, and other business classes are being switched over at the same time. This class has to follow, or it will not build against the new column model. The generated WHERE, ORDER BY and SUM text and the parameter names must stay exactly as before, so existing queries, soft deletes and OFX import checks keep behaving the same.

Today every query in ContaBancariaMovBLL treats a table field as an object that renders its own SQL. Calls like db.tbl.Ide.equal(), db.tbl.Status.notEqualOnlyField(), db.tbl.Data.betweenOnlyDate("IN", "FN") and db.tbl.Valor.getSum(db.tbl.Valor) return SQL text. getColumn() returns the parameter name to bind. The WHERE string and the SqlParameter list are built side by side, and they only line up because both come from the same column object.

The data layer now names columns through expressions, so I have to rewrite each call in that form. Filters go through SqlFilter.equal(() => db.tbl.Ide) and its siblings: notEqual, less, equalOnlyDate, the OnlyField variants, inForGuid and inForGuidOnlyField. Parameter names come from SqlFilter.get(() => db.tbl.X). Ordering uses SqlOrderBy.ascending and SqlOrderBy.descending, and the balance sum uses SqlFunction.getSum with two lambdas. I could write a thin wrapper that keeps the old instance-style calls alive. But other BLL classes are moving to the same static helpers, and a wrapper would leave two ways of naming a column. A straight one-to-one rewrite keeps every query readable against its earlier form.

The main risk is placeholders and parameters drifting apart. In the period listing, betweenOnlyDate needs its "IN" and "FN" suffixes passed through, with null in the slot before them. The two date parameters must then be built with SqlFilter.get(() => db.tbl.Data, "IN") and "FN", so the names match. The OnlyField variants matter in del and in both branches of the bulk delete. There the statement runs without the join alias, so I must keep the same variant the old code used at each site. I must not normalise them all to the qualified form. In the soft-delete path the `?? ""` after inForGuidOnlyField stays, because the helper can probably return null. In getList, the existing early return on an empty ides collection still guards inForGuid.

The file also needs some new using directives. It calls toInt() on Registro.Status.Excluido and relies on other string helpers, so it needs Util.Extensions. I also alias ContaBancariaMovEnumerators, FinanceiroContaEnumerators and PermissionValidatorEnumerators to their Entity.Enumerators namespaces. Once the new references are in, those short names probably become ambiguous, and the alias pins them the way the other BLL classes are doing. Whether any method in the file still calls the old column API needs a look before I finish. The same goes for the other BLL files that have to move in step.

Behaviour should not change at all. The exists check on Ide, the hard delete when BridgeOn is false and the status-plus-DataAlteracao update when it is true must produce the same SQL. So must getJoin by key, the two getLight overloads including the eight-field OFX duplicate match, the dated listing ordered by Data ascending and Valor descending, the prior-balance sum, and the account-in-use check. Each should emit the text it did before.

A test should build each query and compare the WHERE, field and ORDER BY strings with the earlier output. It should check that every placeholder in the WHERE has a parameter of the same name, with particular care for the IN/FN pair. It should also confirm that the OnlyField forms carry no table prefix. A round trip that saves a movement, finds it through the OFX getLight overload and soft-deletes it with the bridge on would cover the riskiest paths end to end.